The .NET interop layer for the PDF2ManyX ActiveX converter only exposes its methods. From C# there is no way to set the input PDF or output file name, set document info, rendering preferences, page range, background, border or per-format options, read or write the input and output streams, or handle the password event on the object. The ActiveX host wrapper therefore cannot offer these either. A small command-line converter that sets input and output files, answers password prompts and renders a document should build and run against the interop types.

Today the interop file declares the outgoing event dispatch interface, IgtPDF2ManyXEvents, with OnPassword at DispId 201, plus a sink helper and a delegate, IgtPDF2ManyXEvents_OnPasswordEventHandler, that carries TypeLibType 16 and ComVisible(false). The main interface, IgtPDF2ManyX, and the class that implements it end at methods like ActivateLicense. Neither declares a single property, and the class has no event. Nothing ties the event source to the object, so a .NET client, including the generated ActiveX wrapper, cannot subscribe to OnPassword or set InputPDFFile and OutputFileName, which any conversion needs first.

The event fix follows the usual interop pattern. I add an event interface, IgtPDF2ManyXEvents_Event, marked with ComEventInterface pointing to IgtPDF2ManyXEvents and its event provider, hidden with TypeLibType 16, and not COM-visible. It declares OnPassword with the existing delegate. The hidden flag belongs on this event interface, so I take it off the delegate and reword the delegate's comment so it only says the delegate is not visible to COM. The class gets a matching extern OnPassword event. I still need to check that IgtPDF2ManyXEvents_EventProvider exists with the signature ComEventInterface expects.

For properties, I declare each one on IgtPDF2ManyX with get and set accessors marked InternalCall and the DispId from the type library. I declare the same ones as virtual extern members on the class. The DispIds are deliberately not sorted. PrefRenderShape (213) comes before PrefRenderText (212), and PageBorder (216), InputStream (210) and OutputStream (247) come last. The interface is probably dual, so members bind by vtable slot as well as by DispId. I keep the type library's member order after ActivateLicense instead of renumbering or tidying it. Sorting would shift slots and break early-bound calls without any compile error.

Several properties return typed objects, so those types need to exist. I add a coclass interface gtPDF2ManyX that combines IgtPDF2ManyX and the event interface, with CoClass pointing at gtPDF2ManyXClass. That is the name clients and the wrapper normally program against. I add a TgtEMailInfoX coclass interface over IgtEMailInfoX for DocEmailSettings. The per-format option interfaces get their own GUIDs and TypeLibType 4160. These are TRTFProps, TTXTProps, THTMLProps, TEMFPropsX, TWMFPropsX, TTIFFPropsX, TXHTMLPropsX, TJPEGPropsX, TBMPPropsX, TExcelPropsX and TPNGPropsX, plus TgtBorderX. For now they are empty interfaces, so callers can pass the objects around but cannot yet reach their members. Filling them in is separate work. TgtUnitTypeX, TgtBackgroundImageDisplayTypeX and stdole.IPictureDisp also need a look to confirm they are declared or referenced. BackgroundColor is uint, and InputStream and OutputStream are plain object.

Outside this file, the ActiveX wrapper for AxgtPDF2ManyX probably has to be regenerated or extended. It needs to surface these properties and raise OnPassword with event args that have settable password and continue fields. I also add a small console program that hosts the control in a form and sets InputPDFFile and OutputFileName. Its OnPassword handler supplies a password and sets continue only when a fourth argument is given. It then calls RenderDocument with a TgtRenderTypeX parsed from the third argument and returns 0 on success, or 1 after printing the exception to standard error.

A test should pin down that each property round-trips through the COM object under its DispId. The reordered members are the ones to check: PrefRenderText versus PrefRenderShape, PageBorder, InputStream, and OutputStream at 247. It should confirm that an OnPassword handler actually fires for an encrypted PDF. With a password argument the handler continues and produces output. Without one it declines, and the program's exit code shows whether the render failed. An unencrypted file should convert without the handler running, and an unknown render type name should end in the catch block with exit code 1.